The graph partitioning code encodes node sides as bare integers: 1 and 2 for sides A and B, -1 and -2 for roots, and 0 for unassigned. This code is spread across several files and hard to read and check. Name these markers once, so every partition routine uses and compares the same values.

In this file, the random initial split fills `where` with 1 for every element. It then walks a random permutation and flips elements still at 1 to 2, adding each one to `setA`, so no element is moved twice. Other routines compare the same literals. They check `System.Math.Abs(where[...]) == 1` or `2` when counting side A and the boundary nodes, and they check `marker` against -1, -2 and 0 for roots and unassigned nodes. Nothing ties those values together except comments. I want to replace the literals with named values on `Partition`. This is a better choice than comments, because a comment cannot stop one file from drifting out of step with another.

The numeric values have to stay exactly 1, 2, -1, -2 and 0. The `Math.Abs` comparisons and the `ind > -1` check probably depend on those signs and sizes. I still need to look at the rest of the project for bare 1s and 2s used as sides. A test should pin down that the random split gives identical `where` arrays and `setA` contents for a fixed seed, both before and after the change.